Across the actor classes that build dialog-to-engine parameter mappings, the direction argument is written as `ParameterSetConverter.ConvertDir.Both` (or `BOTH`, or `MemberToDlg`). The short name `ParameterSetConverter` can no longer be trusted to reach the `Hnc.Office.Dlg` type that owns the `ConvertDir` enum, so these references need to point at that enum without ambiguity. Every converter must keep exactly the same item ids, type codes, order and directions it has today, so dialogs keep exchanging values with the engine unchanged.

In this class, the converter factory creates a `ParameterSetConverter` and registers the dialog-to-engine mappings. Item 11 goes first with type 3 on both sides. Items 0 to 7 and 13 to 15 use type 1, except item 8, which uses type 6. Items 10 and 9 come last, in that reverse order. Every call passes `false` and `ParameterSetConverter.ConvertDir.Both`. Sibling actors follow the same pattern with their own ids and type codes, and some spell the member `BOTH` or use `MemberToDlg`.

The problem is the qualifier in the direction argument, not the mapping data. The simple name `ParameterSetConverter` is resolved by whatever using directives and namespaces are in scope for the `Hword.Actor` and `Hword.Actor.Tool` namespaces. The nested `ConvertDir` enum I want lives on `Hnc.Office.Dlg.ParameterSetConverter`. If another type of the same short name becomes visible, or the lookup becomes ambiguous, `ParameterSetConverter.ConvertDir` stops resolving to that enum, probably as a compile error. The exact collision still needs a look when I build.

I will write the full `Hnc.Office.Dlg.ParameterSetConverter.ConvertDir` path at each use. I considered two alternatives. A using alias per file would work, but it adds a new name to every file and can itself clash. Fully qualifying the constructor as well would widen the change without need. The `new ParameterSetConverter(...)` calls and the declared local types stay as they are. Only the enum path is pinned, which keeps each edit mechanical and easy to review. I will not touch ids, type codes or call order. The comment about items 10 and 9 being added out of order describes behaviour that has to stay exactly the same.

The files do not agree on the member's spelling: some use `Both` and others `BOTH`. I keep each file's existing member name and change only the qualifier, so the question of which spelling the enum actually defines stays separate from this fix. The same applies to `MemberToDlg` in the simple-input actor, which also takes set ids from `HncSetId` and item ids from enums. Beyond this file, the edit has to be repeated in every actor that builds a converter: the file-path dialog, the single-item dialogs, the full/half-width conversion, the circled-character mapping, the braille settings and the others. A search for remaining bare `ParameterSetConverter.ConvertDir` references should come up empty once I am done.

A test should build each actor's converter and check its entries in order: dialog id, dialog type, engine id, engine type, the `false` flag and the direction. For this class that means the sequence starting with 11→525 with type 3, including 8→518 with type 6, and ending with 10→523 and then 9→522. That proves the edit changes only name resolution.